Schema reading against MySQL and PostgreSQL uses a command timeout of 600 hardcoded separately in each reader (columns, indexes, foreign keys, views). It should be one shared setting per database, so the limit can be tuned in one place instead of patching every query.

Right now each schema reader builds its IDbCommand and sets CommandTimeout to the literal 600 just before executing. That covers IndexReader's full and per-table index queries, FkNaturalReader, and the MySQL ColumnReader paths for all tables, views, a single table and a single column. The PgSql column reader does the same at its matching call sites. Nothing links these literals, so a deployment with a huge catalog, or one that wants to fail fast, can't change the limit without touching every call site.

I'll point every call site at a single value: MySqlSchemaReader.SchemaReaderTimeout for the MySQL readers and PgSqlSchemaReader.SchemaReaderTimeout for PostgreSQL. I still need to check that those members exist and what value and type they hold. Keeping them per database instead of one global lets each engine be tuned on its own. A test should check that each reader's command gets the shared value and that the default still matches the old 600 unless someone changes it on purpose.